In DecalManager.RecreateDecal, the local variables have placeholder names. Two integers called tmpValue1 and tmpValue2 set the range of decals that get activated or deactivated, and a Vector3 called tmpScale holds the decal's scale. These names hide what the values mean, so it is hard to see at a glance which decals a call touches. I want the locals renamed so the range start, the exclusive end and the scale are obvious. Behaviour must stay exactly the same.

RecreateDecal chooses a slice of the decals array from decalType. A value of 0 selects index 0 alone, and any other value selects indices 1 up to decals.Length, with the upper bound exclusive in both loops. If sprite is non-null, it walks that slice, activates each decal, assigns the material and builds it. Otherwise it walks the same slice and deactivates each object. The bounds live in tmpValue1 and tmpValue2, which say nothing about their role. The scale work copies localScale into tmpScale, sets height to 0.65 and width to aspect ratio times height, and writes the result back.

This is a rename only. I'll call the bounds firstDecal and endDecal. "end" rather than "last" fits the exclusive upper bound the loops use, so no one is tempted to change `<` to `<=`. tmpScale becomes scale. I considered folding the bounds into a small helper or an early-return structure, but that changes the shape of the method for no gain. Plain renames keep the behaviour easy to verify.

Every use has to change together: the assignments in both branches of the decalType check, both for-loops, and the four uses of the scale vector. These are locals, so nothing outside the method can refer to them, although the other files in this change probably deserve a glance for similar names. Nothing new needs testing. Any existing check should still pass: decalType 0 affects only decals[0], a non-zero type affects indices 1 through Length−1, and a null sprite deactivates the same range.